When the agent ends by itself, because the licence is refused at start or again later, or because a mount asked for on the command line fails, it still shows the "really exit?" confirmation. It should just close. Also, tray clicks open the menu while the agent's own dialogs are up or after the licence is refused. They should open nothing then.

Today the App class has `bSilentClose`, which only the exit message sets. Its own ends call `Application.Current.Shutdown()` directly: in `UpdateLicense` and after a failed `Mount` or `MountAsCrypted` in `ExecuteCommandLineParameters`. That closes the main window, whose closing guard asks for confirmation unless `bSilentClose` is set or `ConfirmExitTray` is off. Answering No there keeps an agent running that was meant to end. I add one static helper on the App class that sets `bSilentClose` and then calls `Current.Shutdown()`, and every self-initiated end calls it. Setting the flag by hand at each call site is easy to forget at the next one.

WPF only queues the shutdown, so code after it keeps running. `DTLicense` gets a `MayRun` result. `OnContentRendered` locks the tray for the licence check. If the licence is refused, it ends silently and returns without unlocking, so no menu opens while the end is pending. `UpdateLicense` must return early while `m_License` is still null, because the start wizard broadcasts a change of its own, or once `MayRun` is false. The tray lock also needs to wrap the `OpenFileDialog`, the offer wizard and the backup-logs dialog. Tests should check three things: a refused licence or a failed command-line mount closes the agent with no confirmation box; the mounts are not run after a refusal; and a tray click during those dialogs opens no menu.